The test project's helpers for opening a table window, reading a table's rows back, reading a book file anew, answering modal windows and finding a button by its text are copied across several test classes, each a little different. Upcoming tests need the same helpers plus a small stock table of items with quantities. Also, program windows that a test opens stay subscribed to the channel's events after the test class ends, so they can react to later tests. The helpers should live in one shared place, and the cleanup should detach those windows as closing them would.

The shared test helper class already provides Connect, AddTable, AddRecords, WatchModals and Clean. Three test classes reopen the same ground on their own. One reads a book file through a fresh connection and closes it. Another opens a table via OpenTable and GetChildForm using the PanelItem's MD5 string and registers the child window for disposal. Others read rows back ordered by the auto ID, wrap WatchModals in a guard with a HashSet and BeginInvoke, and walk the control tree recursively to find a Button by its text. Each copy is slightly different: one checks visibility first and returns early, another has its own Press instead of FindButton. The next tests need all of this again, so copying once more is the wrong move.

I am moving each piece into the shared class as an internal static helper and having the callers delegate to it. The modal answering is the most delicate part. The guard must hand every visible modal to the answer once only, which the HashSet tracks. It must do so through BeginInvoke from the message loop, not inside the watch timer's tick. If the answer ran inside the tick and opened another modal, that nested window would block the tick and the watch could not reach it. With the BeginInvoke inside the helper, callers can act on the window directly. The plugin designer tests then save, click aSave or set DialogResult.Cancel without their own BeginInvoke wrapping, and the table tests can still record MessageDialog and MessageBox texts before answering. A using block replaces the old try/finally, so the timer is still disposed if the action throws.

The recursive control walk becomes a general descendants helper that yields each control before its children, with the button finder built on it. The OpenMenu helper in one test class also walks controls and can use the same helper. ReadRows keeps its exact behaviour: it fetches the table object by ID with a fresh load, reads the data through the form's connection, and orders by BookObject.FieldNameAutoID cast to long, so rows come back in the order they were added. I will also add a small fixture for a table named Items with a string Name and a Number Qty holding bolt 5, nut 7 and washer 12, since the new tests need numeric data and the existing AddTable shorthand only produces String or Memo fields.

The cleanup gap is the other real issue. Clean currently closes the panels of table windows so they leave the book's static events, mirroring what FormClosed does there. BookForm program windows, however, subscribe to the channel's events and only unsubscribe in their own closed handler, which never runs when a test simply disposes them. Before closing the panels, I will invoke OnBookFormClosed on every BookForm in the disposables, with a FormClosedEventArgs carrying CloseReason.None. It is probably private, so I will use the existing reflection Call helper. That handler, not Dispose, is what the application relies on, so calling it matches real closing more closely than unhooking events by hand.

Ordering matters here. First the book forms leave the channel, then the table panels close, then everything is disposed, then the licence key is cleared and settings restored. The new types require System.Data for DataRow and the namespaces holding BookForm and BookPanel, which I will need to confirm.

For tests, the existing suites should pass unchanged after delegating to the shared helpers. I also want a check that a BookForm from one test class no longer reacts to channel events raised afterward, and that a modal opened by an answer is itself answered rather than hanging.